The shelter test kitchen can only start a regular or tutorial shelter game, so two things go untested. One is the sandbox mode, which should open with every shelter recipe, product, booster and perk already available and with the clock standing still. The other is the end-of-day flow: when the day runs out, the game enters cleanup, shows the end-of-day toast and then moves on to the next day. The kitchen should be able to start a sandbox game, and its scene should carry enough of the sandbox, handbook perk data and toast GUI for both flows to run under test.

Right now ShelterKitchen.Start takes only a tutorial flag and always calls GameManager.Me.StartShelter("ShelterKitchen", tutorial, true). Tests therefore have no way into the sandbox game state. I want an optional sandbox parameter that defaults to false, so every existing caller keeps its behaviour. When it is set, Start calls GameManager.Me.StartShelterSandbox("ShelterKitchen") and skips StartShelter. The tutorial flag means nothing in that branch, which is fine because the sandbox test never asks for a tutorial. Both branches then wait for DayStarted in the same way, so the rest of Start stays the same.

The sandbox has to do its unlocking through something that lives in the scene. The kitchen builds its managers as bare GameObjects (Hintorial, ProductsManager, RecipesManager and the mutant managers), so I add a SandboxManager there too. It goes after the products and recipes managers, which it probably needs to unlock all shelter recipes, product 4005 and the boosters. Whether it finds them through TemporalSingleton lookups or through something it expects in Awake still needs a look. If the first test fails on an unlocked item, that ordering is the first thing I will check.

Unlocking perks is the awkward part. The test asks GetShelterAvailablePerks() for a single perk that is unlocked. That method probably reads the handbook list shelterPerkDataCollection and not the plain perks list, so an empty collection would leave nothing to unlock. The element type is a private nested type, PerkShelterData, on ShelterSkillSystem. I cannot construct it directly, so I get it by reflection with BindingFlags.NonPublic. From it I build a List<> of that type through MakeGenericType and add one entry whose targetPerk is the QuickSteps perk. To do that I have to keep a reference to QuickSteps instead of setting its ID inline. All of this happens while the Skills object is still inactive, so the serialized fields are in place before its Awake and OnEnable run. I leave the icon fields empty. If the handbook code reads them unconditionally it would throw, and the test will show that.

The end-of-day flow needs the toasts controller under the GUI root. GUIMainMessageToastsController clones a toast template, so I build one under the existing templates object. It gets a RectTransform, a LayoutElement and a GUIMainMessageToast, with headerText, a labelText and its GameObject, a single icon Image, a panel background Image, a CanvasGroup for fading and a placeholder LayoutElement. The controller's own GameObject needs a RectTransform for layout. I set toastsMovementDuration to 0.3f so the movement tween has a real, nonzero duration. As with the quest panel, everything is wired before root.SetActive(true).

One edge case: the test finds the toast through GetComponentsInChildren on the controller and expects exactly one. The template sits under templates and not under the controller, so it will not be counted, and only the live clone should turn up. The header text is an AutoLocalizedTextMeshProUGUI placed before the label. GetComponentInChildren will therefore return the header, and the test expects the key "shelter_toast_endOfDay" there. The toast must also destroy itself after it fades, or the wait for it to become null never ends.

The tests should pin down several things. For the sandbox: the game state is ShelterSandbox, IsSandboxMode is true, product 4005 is unlocked, every recipe with the "shelter" content ID is known, there are 999 C60 boosters, the one perk is unlocked, and UpdateDayTime does not move CurrentDateTime. For a normal day: 1799 seconds leaves the phase at Regular, one more second moves it to RegularCleanup with a single end-of-day toast, the toast goes away, and 300 seconds more ends the day into day+1 back in the Regular phase. Dispose resets the platform manager so the owned DLC does not leak into later tests.